The private fields of the partial class Filtre carry opaque three-letter names (gdm, gdn, gdo … geq) that say nothing about what they hold. That makes the filter code hard to read, review and debug, because anyone touching a property or the post-load step must first cross-reference which field backs what. The fields should carry descriptive names that match the properties and concepts they support, with behaviour, persistence keys and public surface left exactly as they are.

Today Filtre stores its state in private fields such as gdn, gdo, gdp and on through gep, plus geq, the one field with a doc comment, describing a persisted group whose fields are still to be resolved once the owner is known. Many of the fields are clearly tied to a property in the other part of the partial class. Owner reads and writes gdn, IsActif uses gdo, Values1 uses gdp, and Zone1 and TypeZone1 use gdu and gdv. gel is a readonly bool set to true in every constructor. gdm is a static default instance created in the static constructor. PostCharger only assigns geq. Nothing in those names tells a reader any of this.

I want to rename every field after the property or role it serves, using an underscore prefix. So gdn becomes _owner, gdo becomes _isActif, gdp and gdq become _values1 and _attributes1, gel becomes _isApplique, and gdm becomes _filtreParDefaut. geq becomes _groupeEnAttente, which matches its comment. Where a field has no accessor in view, I infer its name from where it sits among the others and from its type, so _fieldChamp, _secondChamp and _thirdChamp for the three Champ fields, and _formuleMyReport for the FormuleBase. I still need to check those against their real uses. I am renaming rather than swapping in auto-properties because the properties carry ProprieteAutomatized attributes and some of the fields are readonly or static. Turning them into auto-properties could change how the reflection-based persistence behaves, and a rename cannot.

Every reference to these fields has to change together: the constructors, the static constructor, the property bodies and PostCharger. Other parts of the partial class that I haven't opened yet need a look too. Because the Cle and CleGray keys stay the same, saved documents should load as before. I should still check whether anything reaches these fields by name through reflection. A round-trip test should save and reload a filter and confirm the values, IsActif and zone types are unchanged. It should also confirm that a post-load with a pending group still resolves its fields.